The medicine-dose test seeds a DoctorUser with DoctorId 1 but no matching Doctor row. The fixture should be consistent, with the doctor the login points to actually existing, so the test still holds if doctor lookups or relational checks become stricter.

Today the test in MedicineSectionTests first checks that inserting a dose returns null. It then seeds only a DoctorUser with Id "doctor-1", ClinicId C and DoctorId 1, inserts two doses, and asserts that the "500 mg" dose's CreatedId is "doctor-1". No Doctor entity with DoctorId 1 exists in the clinic. The test passes only because nothing along that path probably needs the doctor row. Once the dose service, or shared doctor-related code that the new medical-staff tests exercise, resolves the Doctor or relies on the foreign key, this half-seeded state could break the test or hide real behaviour.

I'll seed a Doctor with DoctorId 1 and ClinicId C in the same f.Seed call, before the DoctorUser. That keeps the arrangement in one place. It also matches how the medical-staff tests seed Doctor rows. I won't touch the service, and the assertions stay the same: null before a login exists, then CreatedId equal to "doctor-1".